When a PCM file ends while the signal is still above the MinidB threshold, that last run is never counted. The reported time above threshold comes out short or zero, the average dB can divide by zero, and the double-talk verdict is wrong. Audio that is loud right up to the end should be measured in full.

Both measuring routines walk the samples and build up intTotalSamples while the level stays above MinidB. They only push the count into intNCountList when the level drops back below the threshold. A run that is still open at the last sample is thrown away. For a reference file that is loud to the end, the list can be empty. Then SamplesTime stays 0 and the AVGdB division is by zero. The fix is to flush any non-zero intTotalSamples after the loop, in both routines. I also guard the AVGdB calculation so it only runs when SamplesTime is non-zero, which covers files with no qualifying run at all.

In the second routine I also skip the flush when PeakdB is -1000. That value marks a silent file, and a silent file has no real run above MinidB. The tests should pin down two cases: 100ms of silence followed by 300ms of loud audio at 8000 Hz must report 300ms for the reference path, and the double-talk path must report 300 with the expected verdict.